The EML export tests (HTML, plain and RTF-only items) cannot run under the test host. OSTEMLMapper keeps its temporary files beside the entry assembly. When the program runs, that is its own exe, but the test host has no entry assembly, so the export path is not exercised the way it is in the program. The tests should drive the real mapper in an environment that matches the running program and still check the same things: charset, attachment and embedded message, sender, recipients, date, the cleaned subject, and RTF converted to HTML.

Right now the private helper `Export` takes a ready-built DataRow and an optional attachments table. It wraps them in an `EmailItem`, calls `OSTEMLMapper.EmailItemToEMLMail` with a GUID-named path under `m_strDir`, asserts true, and loads the result with MimeKit. The call happens inside the test host's own domain. OSTEMLMapper places its temporary files next to the entry assembly, and the test host does not provide one, so the mapper cannot work there as it does in the shipped exe.

I don't want to change the mapper to suit the tests, and I don't want to stub out its temp-file handling, because then the tests would no longer cover the real behaviour. A better fit is to make the test assembly act as an exe. I'll give it a `Main` that uses reflection to resolve a type and a static method from its arguments, then invoke it. A small runner creates a fresh AppDomain with the current setup information, calls `ExecuteAssembly` on the test assembly's location, and unloads the domain in a finally block. Inside that domain, the entry assembly is the test assembly, which is what the mapper expects.

This constrains how the tests pass data across. `ExecuteAssembly` takes only string arguments and returns an int. DataRows and DataTables can't be handed over. So each test will name a sample ("html", "plain", or anything else for RTF). A new static method, `ExportSample`, builds the matching row and attachments inside the child domain, runs the mapper, and returns 1 on success and 0 otherwise. `Export` then asserts that it got 1 and loads the .eml from the parent side. The method can stay internal, because `Main` looks it up with both Public and NonPublic static binding flags. The sample data is the same as what each test currently builds inline: the ISO-8859-1 HTML with the second-sender fields and `Attachments()`, the plain item with control characters in the subject, To/CC strings and a local submit date, and the spec example RTF.

A few details change as a result. The output file is now named after the sample instead of a fresh GUID. Each test uses a different sample, so names don't collide within a run. I should probably check how `m_strDir` is set up per test, in case a leftover file from a failed run could interfere. The plain test can't see the `sent` local any more, so it compares against a DateTime built inline without a kind. DateTime equality compares ticks only, so this checks the same moment as before. `Attachments()` and the `ContactItemTests` helpers are now called from inside the child domain. They need to be static and must not depend on instance state. The calls already look like that, but it's worth confirming.

The child domain inherits `AppDomain.CurrentDomain.SetupInformation`. Dependencies such as MimeKit and the mapper's assembly should therefore resolve from the same base directory. If the runner sets up shadow copying or probing paths differently, this still needs a look. Any exception thrown inside the invoked method will surface through `ExecuteAssembly` and fail the test, which is acceptable.

The assertions stay as they are. The HTML test still checks that "café" survives the declared charset, that the From address is ann@example.com, and what it checks about the attachment and embedded message. The plain test still checks the cleaned "Plain" subject, the body, two To addresses, one CC and the local date. The RTF test still checks that "hello world" appears in the HTML body. The new part these tests pin down is that the mapper really writes the file when it runs with a genuine entry assembly.